In the euchre game, several message ids that index the string table double as game numbers. The rank offset, the winning score of ten, the jack, the ace, the partner and trump jacks, the four-bit score mask and the deal states all borrow their values from message constants. As a result, anyone who reorders, adds or removes a message silently changes card ranking, scoring, undo packing or dealing. The game logic should stop depending on the message table's order, so that messages can be edited freely with no change in how the game plays.

Right now the message ids double as ordinary numbers all over the euchre code. The comment on the message constants admits it: 9 is the rank offset, 10 the winning score, 11 the jack, 14 the ace, 15 and 16 the partner and trump jacks, and 15 also the four-bit mask. So the score caps compare against PIC_OPPONENT_WIN_2, and the trump ranking code turns an ace into PIC_PLAYER_WIN_3 and a jack into PIC_YOU_WIN or PIC_YOU_LOSE. The undo loader masks scores with PIC_YOU_WIN. euchreNewGame is set to PIC_PICK_UP_OR_PASS and PIC_ORDERED_UP as deal states. The values are correct only because the string table happens to be in this order.

That coupling is the whole problem. Inserting a message, or swapping two, would quietly change the winning score, break the jack and ace promotion in the card comparison, the hand evaluation and the follow-suit checks, corrupt score unpacking in the undo loader, and jam the deal state machine on the tick. None of this would show up as a compile error.

My plan is to use plain numbers where the code means a number. I'll keep the PIC names only where a value really is a message id. That means euchreDrawPicMessage calls and the euchreCurPic checks, including the range test from PIC_OPPONENT_WIN_1 to PIC_PLAYER_WIN_3 and the PIC_NONE and PIC_YOU_WIN checks. I could add a new family of named constants for ranks, scores and deal states. But the code already writes the load state as a bare 9 in the euchreNewGame test, and the nearby comments already explain each value: scores stop at ten, 14 is the ace, and so on. Literals with those comments read clearly and add no new names that could drift. The four-bit mask becomes 0xf, which says what it is. The five-point variation start becomes 5, not ten halved through a message constant.

I also have to keep behaviour exactly the same. Each replacement must carry the same value: 9 for PIC_OPPONENT_WIN_1, 10 for PIC_OPPONENT_WIN_2, 11 for PIC_OPPONENT_WIN_3, 14 for PIC_PLAYER_WIN_3, 15 for PIC_YOU_WIN, 16 for PIC_YOU_LOSE, and 0, 1 and 2 for the deal states. The trump rank normalisation is repeated in several places: the card comparison, the rank helper that subtracts 9, the computer's play search, the bid evaluator that uses upSuit, and the click handler's follow-suit checks. All of them have to change together, or two paths will disagree about what beats what. The clamp to ten has to stay in every place it appears, because the four-bit packing in euchreMakeUndo relies on it. The comments that talk about message values standing in for numbers need rewording. In particular the note on the message constants should only say that their order must match the string table.

There are a few places I'm less sure of. Score handling ends with euchreDrawPicMessage(columnIndex), which passes a computed value as a message id. That runs the other way and may also depend on message order, so it still needs a look, but I'll leave it alone here. The data query for the winning score should return a literal 10, and gameMaxScore should be set to 10 as well.

Tests should pin down that nothing moves. Scores clamp at 10, and a game ends when either side reaches 10. An undo round trip restores both scores through the four-bit fields. Trump jacks outrank partner jacks, which outrank aces. The partner jack counts as trump when following suit. The deal states go in order from dealing to bidding to play. The variation starts both sides at 5. Ideally there is also a check that reordering the message ids leaves all of this unchanged.